Several robot type properties do nothing during the robots' turn. A robot is not woken when an ally close to it is shot, even when that ally's type gives an alert-on-shot range. Types meant to heal themselves by draining nearby allies, to turn the floor around them into another tile type, or to keep spawning new units while active never do any of it. Missions built on these robots play wrong. Please make the robots' turn honour these properties. Every machine must replay the result identically, including any units that get spawned.

Today the robots' turn plans a DoInitialAlertActions replay only when a robot not yet alerted has GetEffectiveIsOnAlert true. It plans a DoSecondaryEveryTurnActions replay only for types that repair, resupply or apply OnAction effects to nearby bots. ExecuteSecondaryActions takes just the robot and handles those three things. So vampiric repair, floor conversion and automatic spawning have no path to run, and an ally being hit never reaches the alert check.

For the alert, I'll extend the existing condition rather than add a new kind of replay. An unalerted robot should also alert if GetAllies within 8 contains an ally that has lost health and stands within that ally's own AlertOnShotRange of the robot. The range belongs to the ally that was hit, not the robot. I use HealthLost > 0 as the sign of having been shot. That is a proxy, so an ally hurt in an earlier turn also counts. The radius of 8 caps the search, which means an AlertOnShotRange larger than 8 is effectively cut to 8. That cap probably needs to be checked against the data.

For the secondary actions, the gate that decides whether to plan the replay has to grow. It should also fire for VampRepairsFromAllies_Range, ConvertsAllAdjacentFloorTilesToThis and AutomaticallySpawnsTheseWhileActive. Vamp repair and floor conversion are deterministic from the state, so they can run the same way on the AI copy and the official copy, keyed by IsForAI. The drain takes from each ally in range at most the robot's HealthLost and at most the ally's current health minus one, so it never kills an ally. Repair-all can still reset that same ally's HealthLost afterwards when both ranges apply, which is acceptable. Floor conversion touches only the four adjacent tiles whose type is exactly Floor, and sets their mutable TypeData from WorldMapTileTypeData.Lookup. The ally search radius has to become the maximum of all four ranges.

Spawning is different, because it creates an entity with primary keys, and those must match on every machine. The host should therefore choose them while planning. It picks the first open, empty adjacent tile on the AI copy, takes a new entity ID, and takes one system ID per system slot of the spawned type. These all go into the replay's TargetTileEffective, NewEntityID and NewSystemIDs. Playback then calls CreateNewWithExistingID with those IDs and a MersenneTwister seeded from the entity ID, so nothing random differs between machines. I'll only create the unit on the official state. Between planning and playback another unit may have moved onto the chosen tile, so execution skips the spawn if the tile is occupied, or if no ID was assigned (NewEntityID below zero, which is probably the default). The new unit is marked summoned and already alerted, then added to AllGameEntities. To do this, ExecuteSecondaryActions must take the ActionReplay instead of the robot, and I'll add a helper that builds it.

Edge cases to watch. For a type whose spawn type is None, the Lookup entry is probably null, and the tile loop is guarded on that; whether index 0 really is null needs a look. The robot may have died or left the map before its secondary replay plays, now that death rules run during cleanup, so execution returns early when its tile is null or its health is zero. The sound check should read the robot's mutable instead of re-fetching the official one.

Tests should pin down several things. A robot adjacent to a damaged ally whose AlertOnShotRange covers it gets an initial-alert replay. A drain leaves the ally at exactly one health and never beyond the robot's loss. Only Floor neighbours convert. A spawn lands on a free adjacent tile with the planned IDs, and that ID is identical across machines. No spawn happens when the chosen tile has been filled before playback or no tile was free.